The scale handler names its relative scale factor `differanceInScale`, which is misspelled. The same kind of naming slip shows up in a few other files too. I want the name corrected so the code reads cleanly and searches for "difference" find it. Scaling behaviour must not change.

The handler reads the new scale in the invariant culture. It divides that by the current scale to get a relative factor and stores the result in `differanceInScale`. It then passes that factor to `Transform.Scale`, about a point on the pipe or about the object's bounding-box centre. The variable is only misspelled; the arithmetic and the transform are fine. So the fix is a pure rename to `differenceInScale` at its declaration and at its one use in the `Transform.Scale` call. Nothing about the ratio, the pivot choice, or the `NPIDScale` user string that gets written back changes.

This is a local variable, so no callers or serialized data depend on its name. The rename is contained to this method. I'm doing the same cleanup elsewhere in this pass: `sytemLayerFullPath` becomes `systemLayerFullPath`, `rc` becomes `doc`, `dimList_alphatical` becomes `dimList_alphabetical`, `compCode2` becomes `compCodePrefix`, and a few other names get tidied. No new test is needed. The existing scaling behaviour should simply still compile and produce the same transform, for example 2 to 3 scaling by 1.5.